Scrolling the mouse wheel down to slow the game stops at about 0.2 instead of the intended floor of about 0.1. Slow motion should go down one more step to about 0.1 and stop there, so time still never fully pauses.

When the wheel scrolls down, the handler lowers Time.timeScale by 0.1 only while it is at least 0.2, then sets Time.fixedDeltaTime to 0.02 times the scale. The comment says this stops at about 0.1, but it doesn't. Float rounding means eight subtractions of 0.1, probably starting from 1.0, leave the value just under 0.2. The check then fails one step early and the scale sticks near 0.2.

Comparing against an exact 0.2 is fragile, so I'll change the guard to "greater than 0.15", halfway between the two steps. A value near 0.2 passes and drops to about 0.1. A value near 0.1 fails, so the scale never reaches zero and fixedDeltaTime stays positive. I'll also update the comment to explain the rounding. A test should scroll down many times and check the scale settles near 0.1, not 0.2, and is never zero.